The POST endpoints of the financial-analysis simulator controller accept answers and simulation updates from any caller without a token. The GET endpoints, such as finalizarprueba, already require one. These write routes should reject unauthenticated requests with 401 so that only logged-in students can change their stored progress.

Right now RespuestasAnalisisHorizontal, RespuestasAnalisisVertical, RespuestasIndicadoresFinancieros, RespuestasGaoGat and ActualizarSimulacion carry only HttpPost and a Route. A request with no Authorization header reaches the method body and writes answers or updates the simulation. The tests show that selectdatossimulacion returns Unauthorized without a token and that finalizarprueba is called with Token, so the read side is already guarded. The writes are the gap. I'll put the existing JwtAuthentication attribute on each of these five actions, the same way the protected routes use it. Applying it per action rather than to the whole controller probably keeps any routes that are meant to stay open unaffected.

The tests have to follow. The shared answer helper and the direct actualizarsimulacion post must now send Token, or they will start failing with 401. I'll also add an assertion that posting to respuestasgaogat with no token returns Unauthorized. It goes before any data is set up, so the auth check is what's being tested, not the InternalServerError path that follows.